On phones set to a locale that writes decimals with a comma, such as German, the game does not play by the served config. Fractional values like an obstacle start time of 0.2 or an obstacle time of 0.5 are read wrongly or fail to parse, so the downloaded gameplay settings are lost on those devices. Every device should read the server's numbers the same way, whatever its regional settings. Separately, the web requests used to fetch the config should be released when they finish or time out, so they do not linger.

GameDataManager downloads the JSON config with a WWW object and then fills gameData by calling float.Parse on the string form of each numeric field: gravity, bouncePower, fallSpeedX, fallSpeedY, obstacleSpeed, obstacleStartTime and obstacleTime. With no culture given, float.Parse uses the current culture. The JSON text always writes "0.5" with a dot. Under de-DE the dot is a group separator, not a decimal mark, so the value is misread or throws. A throw probably ends up in the existing catch that logs "GameData download failed" and calls onDownloadFailed, which drops the whole config.

The fix is to pass CultureInfo.InvariantCulture to each of the seven float.Parse calls and to import System.Globalization. I could change the thread or app culture at startup instead, but that would also change how the game formats text for the player. Parsing with the invariant culture only at the point where the data comes in keeps the change small. The boolean fields are cast straight from the JsonValue and do not depend on culture, so they stay as they are. While I'm here I also want to dispose of the WWW in both places it is finished with: on the 2.5-second timeout before onDownloadFailed, and after the success branch has been handled. The plain failure branch still only calls onDownloadFailed, so I should check whether that path needs disposal as well.

For the test, the served-config scenario in ConfigTests should switch CurrentCulture to de-DE, save the old culture, and restore it at the end. It should then assert that obstacleStartTime 0.2 and obstacleTime 0.5 still drive the gameplay. Restoring the culture matters so that other tests are not affected.